The tool tests check the update link but never exercise the "consultation or comment" dialog reached from the main menu. I want the test to show that this dialog opens, that its support button opens the company support page in the browser, and that its close button closes it.

The current test ends by pressing Button4 on form n and confirming that the updates page opened in the configured browser. I can extend the same test. First I close n on the UI thread with Pantalla.EnUi, so it no longer sits in front. Then I choose RealizarConsultaOComentarioToolStripMenuItem and wait for the Consulta form with Abierta. I point the browser at the support address with Navegador, press Command4, and assert that address with Abierto. Last, I press Command2 and check with Cerrada that the form is gone. That pins down both the link target and the dismiss behaviour.

I'd like to cover the mail path too, but the dialog builds a mailto: address. That is too long to use as a file name, so the logging program that stands in for external handlers can't stand in for the mail client. I leave that path out and note the reason in a comment, rather than faking a mail client with some other mechanism.